The text literal component still builds its placement and planar extent in its own model object, while other components write into the shared project database. As a result, a text literal's entities can end up in a different model from the elements that use them. All of its entities should go into the one shared database.

Right now, when the plane is valid, this component passes a local `model` to the IfcAxis2Placement3D constructor and to the IfcPlanarExtent constructor. It then passes the same `model` to setData along with the collected ids. The literal itself is built from ap3d and, when there is an extent, from that extent. So its database probably follows whatever `model` resolves to. Other components have the same split: some ask ghFile(), and the Revit column asks ggRevit.Scribe. Those are all moving to belvaFenPriority.Instance.Database, so this component should use that too. Otherwise its step ids are recorded against a different database from the one the rest of the project writes to.

I'll point the placement, the extent and the setData call at belvaFenPriority.Instance.Database. I won't just re-point `model`, because one explicit source keeps all the components uniform. I still need to check whether `model` is used anywhere else in this file, or whether it becomes dead. The branch without a height doesn't create an extent. In that case ids should hold only the placement's ids and the literal's. A test should check that the placement, the extent (when a height is given) and the literal all live in the shared database, and that setData records them there.